In the garage, the wheel shop stays stuck on whichever car was shown when the wheels tab was opened. If the player presses Next or Prev while on the wheels tab, the tiles still show the old car's wheels, and buying a wheel records it for the wrong car. The wheel shop should always match the car currently on screen, so purchases go to that car.

Right now the wheel shop learns the selected car only when the wheels tab is clicked: the tab calls checkAndUnlockWheels(garage.selectedCar) and then updateWheelTiles. Next and Prev change the garage's selectedCar, but nothing tells CarWheelUpgrade_Methods, so its own selectedCar stays on the previous car. Rather than hooking every control that can change the car, I'll have the wheel component notice the change itself. A per-frame Update compares its selectedCar with carupgrade.selectedCar and, when they differ, reloads the flags and redraws the tiles. That probably relies on checkAndUnlockWheels storing the car it was given, which I still need to confirm. Once that is in place, the tab no longer needs to call checkAndUnlockWheels and can just call updateWheelTiles.

Since the fix runs in Update, the test has to advance a frame after Next before clicking a lock. The test should buy wheel3 on the Van, switch to the next car, and buy wheel4. It should check that the purchase lands on Trolly_wheel4_purchased while Van_wheel4_purchased stays unset. It should also check that the coin total is 8500 and that Trolly's screen shows wheel4 unlocked and wheel3 still locked. I'll move this into its own test and leave the paint purchase in the upgrade test, where the coin total becomes 3000.